After a multiple sweep, the per-sweep rows in the sweep result prompt show inflated item and soldier counts. Summing the sweeps' awards for the total popup changes the first sweep's own award entries. Each row should show only its own sweep's counts, and the summed popup should stay correct.

The AwardData merge builds a fresh AwardData. It seeds its props and soldiers dictionaries with data1's Prop and Soldier instances. Then, for each matching Sid in data2, it adds item.Count straight onto that shared object. The existing comment even admits that data1's entries get changed. When the sweep code sums several sweep awards, the first sweep's AwardData ends up holding the running total. Its row then shows, say, two of item 1201 instead of one. Rebuilding every entry would work, but it is heavier than needed. Only the entries that get counts added are actually at risk, so I clone just those, right before the addition, for both props and soldiers.

Entries that appear in only one operand are still shared, and I'll note that in the comment. A test should run a two-sweep award where both sweeps share item 1201 and soldier 101. It should check that every row still reads "× 1" and "× 3", and that the player's prop count rises by 2.